The ISO date display uses the calendar year even when the ISO week belongs to a neighbouring year. For example, 31 Dec 2024 shows as "2024-1-2" when it should be "2025-1-2". Dates near the year boundary should show the week-based year so the output is a valid ISO week date.

Right now the function takes nYear, computes nWeek with ISOWeekNumber(dt) and nWeekDay with WeekDay(dt), and joins them with "d0" formatting. The comment even admits that the year is dt.Year and not the week-based year. So a late-December day in week 1 gets the old year, and an early-January day in week 52 or 53 gets the new one. An ISO week date needs the year that owns the week, so both cases are wrong.

I could compute the week-based year directly, for example from the Thursday of the week. But the week number is already known, and the rule follows from it. Week 1 in December means the next year. Week 52 or above in January means the previous year. Two month checks keep the change small, and the padding and separators stay as they are.

Tests should pin both directions: 31 Dec 2024 gives "2025-1-2" and 1 Jan 2022 gives "2021-52-6". I also need to update the comment.